Every settings class in the server core has its own hand-written copy of the same XmlSerializer code. This covers the UAT config file, the cost settings, the SNMP settings, the schedules file and others. Each copy opens a reader with DTD processing ignored and no resolver, deserializes, closes the reader, and wraps any failure in a UATException. The writers follow the same pattern. The copies have already drifted apart in small ways, and any fix to one has to be repeated in all of them. I want one shared implementation of reading and writing these files, with each class's observable behaviour and error codes left unchanged.

Today the config file class's Load builds an XmlSerializer for CUATConfigFile and opens an XmlTextReader on UAT_CONFIG_FILE with DtdProcessing.Ignore and a null XmlResolver. It deserializes and closes the reader in a finally block. Save does the mirror image with an indented XmlTextWriter over a StreamWriter. Both sit inside lock(m_lock), and both turn any exception into a UATException with ECONFIGFILEPROBLEM and the original message. The cost settings, SNMP settings and schedule files carry near-identical copies. The cost settings writer is the odd one out: it lets raw exceptions escape instead of wrapping them.

I'll add one internal helper in the same namespace, with a Read taking the type, file name and error code. It has two Write overloads: one that wraps faults in the given error code, and one that does not, so the cost settings writer keeps its current unwrapped behaviour. Callers keep their own locks and their own existence checks, because the helper is documented as not doing either. Here, Load becomes a single call under the lock, with a cast to CUATConfigFile, and Save becomes a single call passing ECONFIGFILEPROBLEM. The System, IO and Xml usings are no longer needed. The schedule file's Read keeps its UATERR_READ_SCHEDULES_FILE code and its default DiscoverySchedule fill-in after the shared read.

A test should pin down three things. A missing or malformed UAT config still surfaces as a UATException with ECONFIGFILEPROBLEM. A file containing a DOCTYPE still loads with the DTD ignored. A save followed by a load round-trips the object and writes indented output.